ExcelAddinManager's workbook-open entry point uses its own name and parameter types, unlike the rest of the manager, so the shared AddinManager flow cannot drive it. Opening should go through the common document-open entry point with the shared call context and analytics types.

Today ExcelAddinManager exposes HandleWorkbookOpen taking an IAddinExecutionContext and AddinAnalytics, and it resolves a concrete LoadHandler through GetLoadHandler. Other operations on the same class are moving to ICallContext and AnalyticsData as overrides of AddinManager: RefreshTablesAndFunctions and RefreshSchemasAndData become overrides, and HandleSheetDeletion, HandleSheetActivated and GetWidgetSchemasAsync switch to ICallContext. The class is being spread over several files, so each declaration has to be marked partial or it will not compile. The open entry point needs to become an override of HandleDocumentOpen(ICallContext, AnalyticsData) so the base class can call it the same way it calls the others.

GetLoadHandler probably now returns the base handler type, so the local becomes BaseLoadHandler rather than a downcast. The null-context guard, the await on SynchronizationContext and the try that follows stay as they are. Callers of HandleWorkbookOpen still need a look and have to move to the new name. A test should confirm that a null context returns early and that a normal open still reaches the after-load raise and turns events back on.